The hand-maintained serializer for PlayerProperty is cluttered with redundant casts to object in its null checks and its exact-type check, which makes an already long file harder to read and review. The sibling serializers for Card, Item, SkillLevel, StoryStage and others are being tidied the same way, and PlayerProperty should match them. Behaviour must not change: a subclass instance must still be rejected, a null userequipgoods must still omit field 47, a null read result must not overwrite an existing value, and an empty message must still yield a default PlayerProperty.

Right now the Write method for PlayerProperty casts both sides to object before comparing value.GetType() with typeof(Card2pb.PlayerProperty). The null checks do the same: equipGoods before field 47 is written, value in the lazy creation at the top of the read loop and in the fallback after it, and equipGoods again before it is assigned to value.userequipgoods. In most of these places the casts only add noise. I will drop them so this file reads like the other Card2Serializer_1 parts.

For the type check I am keeping the cast on typeof. With one operand typed as object, the comparison stays a plain reference comparison, as it is today. That avoids bringing in Type's own equality operator in a hot path. The other serializer parts are not uniform here: StoryStage keeps a cast, while SkillLevel and GetFriendRequest compare two Types directly. I am not trying to unify all of that in this file. The null checks are different. Dropping the cast is only equivalent if neither PlayerProperty nor UserEquipGoods declares its own == or != operator. These are probably plain protobuf data classes, but I still need to check both class definitions. If either one overloads equality, the cast has to stay for that type, or null handling could change.

Nothing else in this method changes. The same token reuse, StartSubItem and EndSubItem pairing, and NoteObject calls all stay as they are. Tests should pin down the behaviour this cleanup must not alter. A subclass of PlayerProperty passed to the serializer should still reach ThrowUnexpectedSubtype. Serializing with userequipgoods set to null should produce no field 47 on the wire. Reading a payload where the nested read yields null should leave an existing userequipgoods untouched. Deserializing an empty message should return a non-null PlayerProperty with default values. A full round trip should produce byte-identical output compared with the current build.